The ERP integration can create sales documents through the document manager but cannot open an existing one by its identifier. That blocks follow-up work on documents already in the ERP, such as printing, closing, reading the contractor or reading custom fields. Loading by identifier should be possible, with the identifier passed the way the ERP expects it. The COM interface declarations are also marked as embedded type-equivalence stubs, but they are really a hand-kept set of interfaces that keeps gaining members. They should be ordinary COM interface declarations, consistently across every file that declares them.

Today SuDokumentyManager offers DodajZM and the other members it declares, but no way to fetch an existing SuDokument. Every interface in the InsERT namespace, including _GT, _Obiekt, Subiekt and the small manager interfaces, carries TypeIdentifier on top of ComImport and its Guid. That attribute marks them as local copies of types owned by an interop assembly and matched by type equivalence. These declarations are hand-written, hold only the members we call and are now growing, for example on SuDokument. Treating them as embedded equivalents of some other definition is probably the wrong model, and it risks vtable and slot assumptions we do not control. So I drop TypeIdentifier everywhere and keep ComImport, the Guid and every DispId exactly as they are. DefaultMember stays on Subiekt and _Obiekt. In the file that still says "Embedded COM interfaces", the header comment has to lose that word so it stays accurate.

To load a document I add WczytajDokument to SuDokumentyManager with DispId 0x67, returning SuDokument marshalled as an interface. Its single Id parameter is an object marshalled as UnmanagedType.Struct, so it travels as a VARIANT. That matches _Obiekt.Identyfikator, which is also a VARIANT, so an id read from one document can be passed straight back, whether the ERP holds it as a number or a string. The DispId must come from the ERP's type library. A wrong value would bind to another member with no compile-time error.

A test should check by reflection that no type in the InsERT namespace still carries TypeIdentifierAttribute. It should also check that WczytajDokument has DispId 0x67, that its return is marshalled as Interface and its parameter as Struct, and that the existing Guids are unchanged.